The stage code hard-codes the playfield as 1440 by 1080 pixels in several places: meteor spawn range, horizontal wrap-around, vertical clamping, bomber death below the stage, and sound panning. Every use has to be kept in sync by hand, and changing the stage size would be error-prone. The stage dimensions should be defined once, with every one of these behaviours following them and working exactly as they do now.

The stage code carries the stage size as literals. On stage 8, meteors spawn at an X from random.Next(0, 1441) and a Y of -45. CorrectPositionX wraps any X below 0 up by 1440 and any X at or above 1440 down by 1440. CorrectPositionY clamps Y at or above 1080 to 1079. Elsewhere, the bomber counts as dead when position.Y passes 1080, and Auxfunc.ComputePan centres on 1440 / 2 and divides by 1440. I want one stage-size value on Stage, exposed as StageSize, and every one of these sites reading Width or Height from it. A constant per file would only move the duplication around.

The edge cases must keep their exact meaning. random.Next takes an exclusive upper bound, so the meteor range becomes StageSize.Width + 1 to keep the right edge reachable. The wrap stays strict below 0 and inclusive at Width. The Y clamp becomes Height - 1. ComputePan divides Width by 2 in integer arithmetic, which is exact for an even width such as 1440. While in the area I'm dropping the redundant int casts on posX and on the collision rectangle size. The taladro pan call still passes the literal 720 and deserves a look. Tests should pin down that X of -1 wraps to Width - 1, that X of Width wraps to 0, that Y of Height clamps to Height - 1, that meteors spawn between 0 and Width, and that a pan at the centre is 0.